The social sign-in controller is hard to follow because its names don't say what the values are. The accessor that returns the in-flight request is named as if it returned an authenticator. The two connect requests built after a successful social login are called "session" and "ws2", which hides that one carries the provider token and the other is empty. I'd like these renamed so the code reads as what it does, matching the naming cleanup happening across the API layer. Behaviour must not change at all.

The controller tracks one in-flight operation in the pendingRequest field, typed as NetworkRequest. The getter for that field is called GetAuthenticator, but it only returns this.pendingRequest. It is used in two ways. When a social login starts, it serves as the "something is already running" guard: a non-null value leads to a RequestAlreadyProcessing error and a failed-request event. In OnAuthenticationStateChanged, the Cancelled, Failed and Success branches each call it to detach the state-changed handler before clearing the field with SetPendingRequest(null). The setter is already named SetPendingRequest, so the getter is the odd one out. A reader sees "authenticator" and starts looking for a separate object that does not exist.

I'll rename the getter to GetPendingRequest so it pairs with the setter and the field. It is private, so the rename stays inside this class. I still want to search the other partial pieces of SocialAuthController for any caller of GetAuthenticator, since the class is partial and the rest of it may live in another file. I'm not adding a property or making pendingRequest public. Keeping the accessor pair matches how the rest of the class is written, and the goal here is readability, not changing the class's shape.

The Success branch has the second naming problem. When the event carries a non-empty token, it builds a SocialConnectRequest with the token, secret and user identifier, wires it to OnSessionRequestCompleted, and starts it. That local is called "session", but it is a request object, not a session. The fallback path builds a SocialConnectRequest with empty strings for all three values, wires it to OnEmptySessionRequestCompleted, and calls it "ws2", which means nothing. I'll name them request and emptyRequest, so each reads as the request it is and matches the completion handler it gets. The constructor arguments, which handler each gets, and the early return after StartRequest all stay exactly as they are.

One edge case is worth keeping in mind, though this work doesn't change it. Each terminal branch calls GetPendingRequest() and dereferences the result with no null check. If a second terminal state ever arrived after SetPendingRequest(null), that call would throw. The rename leaves the behaviour identical, so I won't touch it here, but it is worth a separate look. The guard at the start of the login flow also keeps the same condition: only a non-null pending request blocks a new one.

Nothing outside the class should need to change. The getter is private and the renamed variables are locals. The string table lookups and log calls are not touched. The other renames happening alongside, such as the DeviceRequestController handler methods and the client constructor parameters, are independent of this class. I'll check the build to confirm nothing else referenced the old getter.

Since behaviour is meant to be identical, a test should pin down the observable flow rather than the names. Starting a social login while a request is pending should still produce RequestAlreadyProcessing and raise RequestFailed. On Cancelled and Failed, the pending request should be cleared and the matching status code set. On Success with a token, a connect request carrying that token should be started and completed through OnSessionRequestCompleted. On Success without a token, a request with empty credentials should go through OnEmptySessionRequestCompleted.